Upload results for ideas (创意) report the wrong failed count. If the service returns several failure entries for one item, that item is counted more than once. The total then comes out higher than the number of items actually sent. The failed count should be one per failed item, and total should equal failed plus succeeded items. The same miscount shows up in the other upload windows and should be fixed there too.

Right now each upload path in this window sets args.FailedCount from _resHeader.failures.Count, or 0 when failures is null. That counts raw failure entries from the response, not items. The existing comment says as much: an item with two failures adds two. Because TotalCount is FailedCount plus SuccessCount, and SuccessCount is the size of _ideas after the nulled entries are filtered out, the total can exceed the number of ideas sent. args.Failedlist is probably already built with one row per failed item while the results are paired back by position. So the fix is to take FailedCount from args.Failedlist.Count, which also makes the null check on failures unnecessary. I'd rather reuse that list than deduplicate failure positions a second time, because it is already the per-item record.

The same pattern appears three times in this file, and I need to update every one and rewrite the stale comment. The group, style, crown-list and keyword windows have the same bug and need the same edit. A test should send ideas where one item gets two failure entries and check three things: FailedCount counts it once, TotalCount equals the number sent, and a response with null failures gives zero.